Creating a remise sometimes fails with an exception at the step that generates the RANDOM tag. The Random object's hash code can be negative, and Random.Next rejects a negative bound. The insert should always get a valid non-negative tag, and the same fault elsewhere needs fixing too.

Today ImplIMP builds l_strRandom by calling l_oRandom.Next with l_oRandom.GetHashCode as the upper bound. GetHashCode can return any Integer, including negative ones. Random.Next(maxValue) throws ArgumentOutOfRangeException when maxValue is below zero, so the REMISE insert fails intermittently, depending on whatever hash the new Random happens to get. The same call pattern appears in ImplAPRUN, in other parts of ImplIMP and in several ImplCONSTITUTE routines, so all of them need the same treatment.

I mean to keep the hash code as the bound, since comments elsewhere describe the value that way, and clear its sign bit with And Integer.MaxValue. I am not using Math.Abs, because Math.Abs(Integer.MinValue) throws an OverflowException. The mask gives a bound from zero up to Integer.MaxValue. A bound of zero is allowed: Next(0) returns 0 and does not throw. A test should show that the bound expression is non-negative for a negative hash and for Integer.MinValue, and that Next accepts it.